Several battle tests switch the whole game into a debug build just so the pay-any-number toggle can be used when playing a card. The toggle should be enough on its own, and tests should not leave a global debug flag set for tests that run after them.

Before every `the.persistenceMgr.payAnyNumeral = true`, these tests in `PlayerTurnTests`, `TurnCycleTests`, `TacticsTests` and `SaveGameTests` also call `Debug.SetDebugBuild(true)`. That setter is probably process-wide static state, and nothing here resets it. Once one test runs, every later test sees a debug build, whether it wanted one or not, so results can depend on test order. The debug call hides the real precondition, which is the pay-any-number setting on the persistence manager. The toggle is per game instance, which suits tests that each build their own game.

I will drop the `Debug.SetDebugBuild(true)` calls everywhere they sit next to the toggle. I will not add a reset in teardown, because that keeps the hidden coupling. Whether `payAnyNumeral` is still checked against the debug flag where cards are paid for still needs a look. If it is, these tests will fail, and that check has to go. The tests already cover the cases that matter: a tactic whose numeral sum differs from its cost can be played, phalanx and tactician deploys still work, and a saved deploy resumes. Now they have to pass with no debug build set.